There is no way to load new firmware into a device from the main window. Today, updating a controller through its bootloader means leaving the application. I want a "Flash" tab beside the existing ones. It should list the devices that can be reached over a Watbus link (standard bus, Ethernet or USB), let me set up the loader, choose a firmware file, and start the flash. It should show status messages and progress while the flash runs. The Devices tab must keep working normally alongside it, and the list should stay current as devices are discovered.

Form1's constructor builds the live charting and the `FileViewer`, then hides tabs according to `FeatureSet`. The timer tick reacts to device messages: after a device change it calls `TreeViewer.RequestRefresh()` and `SetupPage.RefreshSetupTab()`, and then it runs `TreeViewer.Refresh()` and `ManageNodeDetailsTick()`. Nothing in the form knows about flashing. I need to connect a flash loader GUI object to the new designer controls: `treeViewFlash`, the device and file labels, the file name box, the status list box and the progress bar. The three button handlers only forward to `Setup`, `SelectFile` and `DoFlashload`. The flash tree filters on the StandardBus, Ethernet and USB networks because a flash has to go over a Watbus link. Its tree must also refresh at the same point where the Devices tree is asked to refresh, or newly discovered devices would never appear in it.

The catch is how a device tree is built. Building one sets each device's `TreeNode` to the node in that tree, so building the flash tree takes the devices away from the Devices tab's tree. One option is to give devices a separate node field per tree, but that reaches into the device class and every tree user. Another is to stop the flash tree from assigning nodes, but it probably needs them for selection. The lighter fix stays inside Form1. On each tick, under `lock (Devices)` since the list is probably touched from other threads, I check whether any device's `TreeNode` belongs to `treeViewFlash`. If one does, I request a refresh of the Devices tree. I run this check before `TreeViewer.Refresh()` so the rebuild happens in the same tick.

Devices with a null `TreeNode` must not trip the check, so I test for null first. The check shouldn't loop either. Once the Devices tree is rebuilt, every node points back to it and the condition is false until the flash tree rebuilds again. The flash tree still needs a look to confirm it doesn't rely on `TreeNode` staying pointed at its own nodes after a selection.

A test should drive the whole setup the way Form1 does, against DeviceSim, with generated .s19 and binary images. It should check that a complete image flashes through, that an .s19 with a data record left out is refused, and that a hardware id mismatch is caught. It should also check that after the flash tree is built, the Devices tab's tree gets its nodes back.